On the top-scores screen, pressing down (thumbstick or D-pad) never reaches the last page when a player's list size isn't a multiple of ten. With 16 entries, for example, only the first ten can be viewed. Paging should reach every recorded score.

The guard that allows moving to the next page compares pageIndex with getFullListSize(list) / 10 - 1. Integer division drops the remainder, so 16 entries allow only page 0 and the last six are unreachable. The count of pages is really the ceiling of size over ten, so I'll use (size + 9) / 10 - 1 as the last valid index. That keeps integer math and matches the old result when the size is an exact multiple of ten, so 20 entries still give two pages. An empty list gives -1, so paging stays blocked there. I leave fillPageFromFullList alone, though I should check that it nulls out the unused slots on a partial page.

The existing test used 20 entries, an exact multiple, which is why it never caught this. I'll change it to 15 plus a duplicate-gamertag entry. After one press of down, the test should see rank 11 in slot 0, "Gamer 1" in slot 4, and null in slot 5. A second press should not move the page.